The template-check form's code has small readability problems. The error-window dispatch at the end of a check creates a throwaway delegate variable in every branch before passing it to BeginInvoke. The "no errors" message box spells out full namespaces for its button and icon enums, unlike the surrounding code. The status-bar text splitter uses the unclear name "arms" for the tab-separated pieces. I want these spots tidied so the code is easier to read, with no change in behaviour.

At the end of each check, the code branches on _mCellConverter.ErrorsCount. There are two such places. Each branch declares a local dlg holding a new DlgShowErrorWindow(ShowError) and immediately passes it to BeginInvoke, with true when there are errors and false otherwise. The local adds nothing, so I construct the delegate inline in the BeginInvoke call. The delegate type, the target method and the boolean argument stay exactly as they are. The asynchronous posting also stays as it is, so the comment about the worker not blocking on the UI still holds. In the second place, the MessageBox.Show call for the "Ошибок нет" message fully qualifies MessageBoxButtons and MessageBoxIcon even though MessageBox itself is unqualified. That probably means System.Windows.Forms is already imported, so I drop the prefixes. I should confirm the file still compiles and that neither short name clashes with another type in scope.

In the status-strip method, the result of str.Split('\t') is called arms, which says nothing about what it holds. I rename it to parts throughout. The indexing and the length checks stay the same: label 0 gets parts[0], and label 1 gets parts[1] when it exists, otherwise it is cleared. While there, I notice the else after the length-greater-than-zero check clears label 1 rather than label 0. Per the existing comment, Split always returns at least one element, so that branch cannot run today. Changing it would be a behavioural edit, not a rename, so I leave it for separate review.

Because this is purely cosmetic, the useful checks are behavioural regressions. A template with errors should still post ShowError(true). A clean template should post ShowError(false) and still show the message box. Status text without a tab should set label 0 and clear label 1. Status text with a tab should fill both labels, and anything after a second tab is still dropped.